Some local variables in the SSIS destination code have meaningless names, such as the joined conversion text `s2` that feeds the runtime type-conversion warning. That makes the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In this method, once `sortedSet` turns out to be non-empty, its entries are joined with `Environment.NewLine` into a local called `s2`. That string is then passed as the last argument to `componentHelper.FireWarning` with `RuntimeTypeConversions_3P`. The other two arguments are the OLEDB/ODBC label and `sortedSet.Count`. The name `s2` says nothing about what the string holds, so I'm renaming it `conversionList`, which matches what it carries into the warning.

This is a pure rename. The early return on an empty set, the separator, the argument order and the resource key all stay the same. Nothing outside this method refers to the local, so nothing else in the file needs to change. The same cleanup is happening for similar opaque locals elsewhere in the project, such as the quote characters and the Oracle column clause. No new test is needed. The existing tests for the conversion warning's text and count should still pass unchanged.